Several Windows client screens each open web links in the user's default browser with their own copy of the same start-and-catch code. Among them are the proxy settings dialog's port-requirements documentation link, the health-check popup's external links and the SSO sign-in page. Opening a URL should be handled in one place, so every screen behaves the same way and logs failures the same way.

In the proxy settings view model, the branch that turns off `UseDualStackIPv6` builds a `ProcessStartInfo` for the port-requirements documentation page with `UseShellExecute` set to true. It calls `Process.Start` and catches any exception, logging it through `Log.Error`. The health-check popup item and the SSO authentication view repeat this pattern almost word for word. One difference is the SSO view's log text, which mentions a sign-in link. I plan to route all three through the shared `WindowsDevice.ExecuteUrl` in `WorkSpacesClient.WindowsCommon.Infrastructure` rather than adding a per-project helper. That keeps URL launching next to other device-level concerns.

Before relying on it, I need to confirm that `ExecuteUrl` uses shell execution and catches and logs its own exceptions. Otherwise a failed launch could escape from a property setter. It also has to tolerate a null argument, because the SSO view passes `_ssoInitiateUrl?.Url`. Once the proxy file has no remaining `Log` calls, its `Common.Infrastructure.Diagnostics` import can go. I still need to check whether `System.Diagnostics` is used elsewhere in that file. Tests should confirm that switching dual-stack off still clears `UseDualStackIPv6` and requests the documentation URL. They should also check that `ExecuteUrl` swallows launch failures and logs them.